When the texture thumbnail code sets up a sky node, it calls a method named just `A` on `node.ChildrenCollection` for three different things. That makes the code hard to read and easy to misuse. The sky type and sky material setters should have names that say what they do, and behavior should not change.

Today the thumbnail path calls `ChildrenCollection.A` three times. It passes `SkyType.StaticNoFloor` once, the textured material once, and then a cast null `IMaterial` so the node does not keep a material the using block is about to dispose. Which overload runs depends only on the argument type, so someone reading the code has to work out the intent from the casts. The explicit null cast in particular hides that it is a "clear the sky material" call. I want to give the two roles their own names, `SetSkyType` and `SetSkyMaterial`, rather than leave `A` and add comments. Comments would not help the other call sites, and separate names stop the wrong overload from being picked quietly.

The order stays the same: set the type, set the material, render the thumbnail, clear the material with null, then return. The null call still needs its cast, or the meaning should at least stay clear. Other callers of `A` probably exist and need the same rename, so I still need to look for them. A test should check that the rendered thumbnail matches what it was before, and that once the method returns, the node's sky material is null.